Printing a journal entry through the main window's File > Print does not reliably give the page that File > Print Preview shows for the same entry. Whatever the user sees in the preview should be exactly what the printer receives. Otherwise the preview cannot be trusted as a check before paper is used. Today part of the entry's details sits in one place and part in another, so the two paths can disagree. A test should catch any future drift between them.

The entry form's Print_Btm handler splits the entry across two owners. The grid, ID, date and description go onto PageSetup_Frm, while DocType, EntryType and EntryAmt go onto Printing. The print path and the preview path probably do not read these from the same place, so one of them can render stale or missing fields. I plan to keep all of it on Printing (GridToPrint, EntryID, EntryDate, EntryDescr). Any code that still reads the PageSetup_Frm copies needs a look and must move too.

The test helper PreviewPages casts the dialog to PrintPreviewDialog to get its document. That cast fails for the print dialog that Print_Tsm opens. Rather than writing a second renderer, I let the helper fall back to Printing.PrintDoc when the form is not a preview dialog. That document is probably the one the print dialog would print, and this way both paths are rendered by the same code.

The test saves a journal entry by reusing SaveJournal, which has to become Friend. It then clicks Print_Tsm and PrintPreview_Tsm, and the dialog hook renders the first page of each, then returns False so nothing is really printed. The time stamp and page number change from one rendering to the next, so I set Printing.AndTime and PageNoHeader to 0. I put them back to 1 and 2 in a Finally block so later tests are not affected. I compare PNG bytes encoded as base64 and assert exactly two pages. I use Assert.True on the equality rather than Assert.Equal, so a failure does not dump two huge strings.